In the plot branch, the deep copy of the SpectralMath object that goes into the t-SNE list is named sm1. Beside sm, that name is easy to misread and says nothing about what the copy is for. Rename it so its purpose is plain. Behaviour must not change.

Inside the `if (plot)` block, `sm` is deep-cloned with `Accord.IO.Serializer.DeepClone<SpectralMath>`. The original `sm` goes into `mySMList`. When `tsne` is set, the clone goes into `mySMList1` after `OnSamplesTsne1` and `OnColorGraph`. The comment above explains why there are two objects: the two lists should never share one instance. The name `sm1` hides that. It reads like a sibling of `sm`, and in an `Items.Add(sm)` next to an `Items.Add(sm1)`, mixing them up would be easy and silent. I am renaming the local to `tsneCopy` so it is clear the object exists only for the t-SNE list.

The clone is still made unconditionally, even when `tsne` is false. I am leaving that alone, because this is a rename only. The variable is local to this block. Its only uses are the declaration and the `mySMList1.Items.Add` call, so only those two places change. A test needs no new assertions. The build must compile, and the t-SNE list must still receive an instance separate from the one in `mySMList`.